The custom button and gradient-background controls in DirectScan.InternalControls create new brushes and a StringFormat on every paint and never release them. The button's own comment admits this. These controls repaint often, on hover, press, enable changes and resizes, so GDI+ objects pile up until the finalizer runs. That wastes native resources and can hurt a long-running scanning session. I want every object these paint handlers create to be released as soon as it has been used. Nothing the user sees should change: colours, gradients, borders and centred text must look exactly as they do now.

Right now the button's OnPaint creates a SolidBrush of SystemColors.ButtonHighlight to fill the client area when it is pressed. When textRectangle is not empty, it also creates a StringFormat set to centre on both axes and a new SolidBrush of ForeColor or GrayText, depending on Enabled. None of these is disposed, and the summary comment says so plainly. The gradient control's paint handler does the same thing. It creates a SolidBrush of the averaged BackColor and gradientColor when useGradient is off. When it is on, it creates a LinearGradientBrush whose mode depends on shortGradient and on how the client width compares to its height. Every paint leaves these behind for the finalizer.

The cause is simple. Each of these objects wraps a native GDI+ handle, and the handle is only freed when Dispose runs or when the garbage collector finalizes the wrapper. Painting produces garbage faster than finalization reliably cleans it up, especially for a button that repaints on each cursor enter and leave and on each press.

I'll wrap each creation in a using block so the object lives exactly as long as the single draw call that needs it. For the text, the StringFormat's using block encloses both the Enabled and disabled branches, so each branch only scopes its own brush. Disposing right after the draw is fine because Graphics.FillRectangle and DrawString finish before they return.

I considered caching the brushes as fields, but that would need invalidation whenever ForeColor, BackColor, GradientColor or Enabled changes. The LinearGradientBrush also depends on ClientRectangle, so a cached one would have to be rebuilt on every resize. The cost of creating these objects per paint is small, and a using block keeps the code local. SystemBrushes would avoid allocating a brush for the two system colours. But those instances must never be disposed, and mixing the two patterns invites a later mistake, so I'll keep every branch uniform.

On edge cases: the comment warns that a zero-size client area makes the LinearGradientBrush constructor throw. Wrapping the brush in a using does not change that, because the throw happens before anything is assigned. So the guard that decides whether a gradient is drawn at all still needs a look, but it is outside this fix. ControlPaint.DrawBorder3D allocates nothing of ours and stays as it is. The stale remark in the summary comment about undisposed brushes and StringFormat has to go, since it will no longer be true.

The same pattern shows up elsewhere in the project, and those places get the same treatment. ProgressLabel's gradient fill and its 100% text are two. The settings form's gradient background is another, along with the XML reader, the UserInput dialog and the SaveFileDialog. Those changes are separate from this file. For a test, disposal itself is hard to observe directly. What a test should pin down is that the output is unchanged and painting stays stable: render the button pressed, hovered, enabled and disabled, and the gradient control with useGradient on and off and with shortGradient in both states. Render each many times into a bitmap with DrawToBitmap, and check that it completes without error and that pixels match a render done before the change.